The wrapper classes in SOLRIFEN refer to the namespace that holds the wrapper-to-native link, the handle registry and the native callback delegates by an opaque name, hhh14692. That name says nothing about what the namespace is for. It also doesn't match the hcs_CApi naming used for the native API. We want that namespace to carry a descriptive, consistent name throughout the library, with no change in behaviour.

In this Table wrapper the field handleHolder is typed as hhh14692.hhh6893. The private constructor builds one from the native handle and registers it through hhh14692.hhh12374.hhh13455. FromHandle recovers an existing wrapper through hhh14692.hhh12374.hhh13938(pos).hhh8881(). Nothing here is broken. The problem is that the namespace name tells a reader nothing. The same namespace also holds the error-code and message callback delegates, and it sits next to hcs_CApi. So I am renaming the namespace itself to hcs_CSCallback rather than adding an alias in each file. Several files already alias it as AFX with a using directive, and those aliases only need their target updated. Some names nested under the namespace, like hhh6893 and hhh12374, keep their names for now.

A namespace rename has to land everywhere at once or the build fails. That means the namespace declarations, every fully qualified use and the AFX aliases all change together. It also covers the Exception constructors, which reach the status enum through a nested path; over there the nested types themselves change to hcs_HType.h_status_t, and the operator cast elsewhere changes to hcs_HType.h_operator_t. The hhh16791.prune calls in the other Table source also become Conversion.prune. One list helper writes SOLRIFEN.hhh14692.hhh6893, and how that path resolves probably needs a look. A test should confirm that FromHandle still returns the same managed Table for the same native handle, and that the project compiles with no leftover references to hhh14692.